Several files in the managers and data-access layers carry stale using directives. They point at namespaces the code no longer relies on, such as SiblingAPIs, CredentialVault and Containers. These should be cleaned out so the imports show the real dependencies, and so that dropping those namespaces does not break the build.

In this manager the imports include Dorrevio.Net.DataAccess.CredentialVault, Dorrevio.Net.Managers.Containers and Dorrevio.Net.SiblingAPIs. Nothing in the class probably refers to a type from those namespaces, so the directives are leftovers. I'll drop all three and keep the rest, such as BackupConfigurations, Backups, Authorization and Billing, which are still used. Before I remove each one I need to check the file body, because a directive that still resolves a type would break compilation.

The same cleanup runs across related files. One of them is tricky. The restores manager referred to FileEnum.UNFILTERED and FileEnum.FILTERED, and with SiblingAPIs gone the name FileEnum needs to point clearly at Dorrevio.Net.Models.BackupsAndRestores.FileEnum. That enum uses Include and Exclude, so those call sites and their comments change to match, and a using alias settles the name. The test to pin down is that a full build succeeds. Creating a restore should still tag inclusions as Include and exclusions as Exclude, and GetRestoreFilesForRestore should return the matching records.